The blood pressure graph form works out the displayed date range (week from Sunday, month from day 1, year from January) in two places: the irregular-heartbeat aggregation and the morning/evening difference aggregation. Each copy has its own Select Case over BpGraphRangeFlg and its own choice between stepping by days or by months. The copies have to be kept in step by hand, and a change to one range rule could quietly leave the two overlays out of line with each other. The wanted outcome is one shared way to get the column count and each column's date, with the same results as today.

Today both aggregation routines in frmGraphBP start the same way. They switch on modBpDefine.BpGraphRangeFlg. For 0 they take 7 columns starting at pgw.bpcurDate minus its DayOfWeek, which is the Sunday of that week. For 1 they take DaysInMonth columns starting on day 1 of the current month. For 2 they take 12 columns starting on January 1. Then, inside the column loop, they test whether the flag is 0 or 1 to decide between AddDays(i) and AddMonths(i). One routine stores the result in bufferDate/targetDay and the other in buf_date/target_date, but the logic is the same.

Nothing is broken yet. The problem is that the same rule is written twice, in two places. If someone changes the week start or adds a range in one routine and not the other, the irregular-heartbeat marks and the morning/evening difference marks would sit on different columns. That kind of mistake is hard to spot on a graph.

I'll move this into two small private helpers. The first returns the column count and hands back the first column's date through a ByRef parameter. That fits the existing call sites, which already declare a local date and a count. The second takes that first date and an index and returns the column's date. It steps by months when the flag is 2 and by days otherwise. I considered one helper that returns an array of dates. But the callers already loop over i and index their per-column arrays by i, so a per-index function changes less and allocates nothing. The old per-column test was "0 or 1 means days", while the new one is "2 means months". These agree for the three known values and differ only for unknown values. For those, the count is 0, so the loop body never runs.

There is one edge case in that unknown-flag path. Before, neither target_min nor the date was assigned, so both kept whatever they held earlier. Now the helper returns 0 and leaves first unassigned, and it is ByRef, so the caller's variable is left as it was. With a count of 0 the loop does not run either way, so this seems harmless. I still need to check how target_min and the date locals are declared and initialized before the Select, to be sure. The month case must keep using pgw.bpcurDate's year and month for both the count and the start date, so that February and leap years give the same number of columns.

Only these two routines in this file call the helpers. The header comment mentions matching routines in frmCombBpNp (BiSetIHData, BiSetMEAveData and the like). Those probably have the same duplicated Select, and I should check whether they should move to a shared helper too. For now I leave them alone, because the helpers are private to this form.

A test should cover each flag value. It should check the count (7, the month length including a leap February, and 12) and the first date: the Sunday on or before bpcurDate, day 1, and January 1. It should also check that a week starting late in a month runs across the month end, and that the year range steps by month. Then it should confirm that bpIrregularHeartData and bpMEAveData target_date values are the same as before for a fixed bpcurDate in each range.